When a chart worksheet is built with data context details, the chart does not reliably plot its own table. Its series can end up pointing at the wrong cells once the context block is written. The chart should plot the table's values and categories correctly, with the context details still present on the sheet.

In AddChartWorksheet I create the worksheet, shift WorksheetOrigin and WorksheetCursor down by 10 rows, and call AddChart straight away. Only after that, when dataContextInfo is non-null and non-empty, do I call AddDataContextInfo and reassign worksheet to what it returns. The chart's series are fixed to cell addresses at the moment AddChart runs. AddDataContextInfo probably writes cells or moves the cursor, so it can disturb or overwrite the area the chart already points at. Because its return value replaces worksheet, the chart may also have been attached to a sheet that then gets changed.

The fix is to write the context first and call AddChart afterwards on the returned worksheet. The chart's table and series then match the final layout, and Normalise still runs last. When dataContextInfo is null or empty, nothing changes. A test should build a chart sheet with one context Detail, reopen the saved file and check the chart type, the title, the series values and categories read from the cells, and the context text in its cells.